The comment above the checkbox handling in the intervention plans form explains Mono's extra event only partly. It should say when Mono raises the event and what state the box is in then, so maintainers know why the code reads the box's current value.

The handler reads the ticked state from dataRow[e.ColumnIndex]. If the box is ticked, it sets _selectedCategoryValueDataType from the row's DataTypeId. If it is unticked, it clears the selection when that was the selected type. The rewrite that follows keeps at most one row checked. The comment says Mono raises this event again when the cell is left. It leaves out the first call: the commit made in CurrentCellDirtyStateChanged, which fires before the box has changed. Without that, a reader could think the first call sees the new value, and could "fix" the logic by assuming a toggle.

I am only rewording the comment. Reading the box as it stands on every call already copes with both calls, so nothing in the code needs to change. A test should pin two things. Ticking a box selects its type even when the event fires twice. Unticking the selected row clears the selection and leaves no other row checked.